Several unit types each carry their own copy of the same small routines. Stepping a unit towards a cell centre, snapping a unit over a cell at some height, changing its altitude, counting down a weapon's reload, paying a shot's ammo, picking the nearest target in range and applying damage are all written out separately in the movers, flyers, ammo shots, Thor, the sniper, orbital weapons and the command node. The copies can drift apart, and each new unit would add another. I want one shared behaviour for all of these, with every unit acting in game exactly as it does today.

Right now each subclass inlines the same logic. MoveManager, ThorManager, AmmoManager and FlyManager all read the local position and build a target at the cell's world centre with z unchanged. Each then either snaps to the target when the distance is within the step or moves one normalized step. OrbitalWeaponManager and CommandNodeManager both convert a world point to a cell and place the unit at that cell's centre at baseHeight minus an altitude. CommandNodeManager also has a private SetAltitude, and the orbital drop does the same arithmetic inline. SniperManager decrements fireTimer, refuses to fire unless the timer is zero, the unit is armed, enabled and has AMMO_PER_SHOT. It then pays the ammo, resets the timer divided by the TechFireRate factor, and subtracts damage, calling DestroyUnit(false, 0.5f, true) at zero health. Thor repeats that damage step.

I plan to put these on UnitManager as protected members, since every caller already derives from it and has the transform, baseHeight, ammo, armed and DistanceTo there. Keeping the semantics identical is the point. The move step keeps the "<=" test, so a unit exactly one step away snaps. The reload counter still decrements before the other checks, so it keeps counting while a unit is unarmed or out of ammo. Target choice keeps the strict "<", so on a tie the first candidate seen wins, and it skips null or destroyed units. Damage destroys at health "<=" 0. For the sniper, the range with the TechFireRange factor can be worked out once per update and passed in, instead of being recomputed for each candidate.

Callers need adjusting. Thor folds its arrival check into the flying condition. MoveManager's two copies of "pretend to stand at the destination, DeployFootprint, restore" become one private helper. FlyManager is subtler. It currently tests the cell of the next position before moving. With the shared step it will move first and then read its own cell, putting the old position back if it entered an AE zone while attacking. That depends on gameSpaceX/gameSpaceY following the transform right away, which I still need to confirm. The command node's landing ring position also has to come from the placed unit, probably via coordX/coordY.

Tests should pin several things. A mover reaches its cell in the same number of ticks and ends exactly on the centre with z unchanged. A sniper fires at the same ticks, with ammo and timer values as before. Targets are chosen by nearest and first-on-tie. Health at exactly zero destroys the unit. A fly attacking toward an AE cell turns back without ever standing in it.